When a deep link arrives while the app is already running and points to something the user may not see (for example, a board of an engagement they can otherwise view), nothing visible happens. At start-up the same kind of link shows the access alert and then returns home. In-app links should behave the same way, so users understand why the link did not open.

Today, when a page appears in AuthorizedViewModel and finds a pending UrlNavigationRequest string, it calls _urlNavigationService.NavigateViaUrl with CancellationToken.None and neither awaits it nor handles its failure. A second view model has the same fire-and-forget call, with a comment admitting its failures go unseen. So an InsufficientPermissionsException thrown by the URL navigation service is lost, and the user gets no alert and no route home. The start-up path already does the right thing: alert, then home.

I want one shared internal static helper on AuthorizedViewModel that both view models call as a discarded task. It awaits the navigation, catches only InsufficientPermissionsException, shows ex.Message through IUserDialogs.AlertAsync, and then calls IHomeNavigationService.NavigateToRootView. The helper is static and the second view model calls it too, so I resolve the dialogs and home services through Mvx.IoCProvider rather than injecting them into each constructor. I leave other exceptions alone rather than swallow everything. The request string still is not cleared, as before. The J24 test should open a board link for a seen engagement while the app is running, expect the NoAccessBoard alert, dismiss it, and see BoardsView shown again.